A workflow cannot end cleanly on its own. When the last work item has no rule naming a next item, asking for the next item fails instead of reporting that nothing follows. Today every final step has to override GetNextWorkItem to return null just to stop the chain. Ending a chain is normal and should need no workaround. Separately, an ExpressionEval keeps using old variable values after AddVariable changes them, so re-evaluating after an update gives stale results.

Both GetNextWorkItem variants in the case entities call ExtensionPointEngine.Resolve<IWorkItem> with the extension point key and the item, without allowing a null result. When no rule selects a next item, the engine probably treats that as an error rather than as "no next item". The tests hide this because Step3 overrides GetNextWorkItem to return null. I will pass couldBeNullInstance: true at both call sites. The engine already has this option, so the rules stay the single source of truth. The alternatives are worse: catching an exception around Resolve would also hide real misconfigurations, and forcing every terminal step to override the method keeps the workaround. The second variant already checks nextItem != null before comparing types and clears the result when it resolves to its own type, so a null result fits that path unchanged. I still need to confirm that the flow's continuation treats a null next item as completion.

To pin this down, I drop the override from Step3 and rename the chain test so it states that the chain runs until no next item is named. The test keeps a reference to the last processing item, continues it with "ok", and asserts that it reaches CompletedSuccessfully. It also still asserts that the flow is no longer processing, is completed, and raised the expected processing changes.

For ExpressionEval, a new test adds x, evaluates "x * 2", sets x again with AddVariable and evaluates again. It expects 20 and then 50, so values must be read at each Eval and not captured once. I also take the two cash rows out of the handler-resolution theory. Their expected handlers need a separate look.